On the Gain LUT tab, several things are missing or wrong. While editing an SRAM LUT entry, every field box is editable whether the entry is receive or transmit. A receive entry only holds the LNA fields, and a transmit entry only holds RTUNE, PT_PT2 and RF VGA, so the other boxes invite edits that go nowhere.

When auto-send is off, there is no way to push the direct entry on demand. There is also no way to see the chip's current LUT_PTR and LUT_TRN without writing them.

Finally, register fields shown in drop-down lists are not refreshed when a value comes from the chip.

The handler that toggles SRAM edit mode enables a long list of controls with the single `enabled` flag, then refreshes the table through `UpdateLutEditGainLutTable`. That list includes `chkLblSramEditFeVga2PtPt2` and the other field boxes. So in edit mode all of them are live, even though the receive and transmit entries (`LutEntryRxFe`/`RxVga` versus `LutEntryTxFe`/`TxVga`) carry different fields. The code that fills the edit panel from the selected entry sets `lblLutEditTxRx` to "RECEIVE" or "TRANSMIT" from `fe.IsRx`. Nothing ties that state to which boxes may be edited.

I want a Rx/Tx radio pair, `rbSramEditVgaRx` and `rbSramEditVgaTx`, with one handler for both. The handler computes each box's state as `chkSramEditEn.Checked` combined with `isRx` or `Not isRx`. The LNA2 feedback, LNA2 gain and LNA1 gain boxes follow receive. RTUNE, VGA1 PT_PT2, RF VGA gain and FE VGA2 PT_PT2 follow transmit. The edit-mode handler calls this at its end, so the finer rule overrides the blanket enable rather than being overwritten by it. I compute from the checkbox state instead of passing a flag, so the same handler can also run straight from a radio click. Where the panel is filled from an entry, I check the matching radio button next to the label text. Then selecting an entry brings the right boxes up on its own. If the radio is already in that state, no event fires, but the edit-mode handler has already applied the rule, so nothing goes stale.

For the direct path, `UpdateDirectEntry` only runs from the value-changed handler when `chkDirectAutoSend` is checked. A button that calls it unconditionally gives a manual send without adding more logic.

The LUT register read button should be read-only. It returns early if `Dut` is Nothing and opens the board with `checkBoard` set to False. It takes the chip address from `cbChipAddress`. For each of "LUT_PTR" and "LUT_TRN", it logs a READ entry with the value from `Dut.GetPropertyValue`. It then raises `DutClass_ValueChanged` with a `PropertyChangedEventArgs` for that field, so the existing binding updates the controls. I route through that handler rather than setting controls directly, so the mapping from field to control stays in one place. An exception goes into a centred message box that shows the inner exception's message when there is one.

That refresh lands in the routine that pushes a field value into its control. That routine handles checkboxes but apparently not combo boxes. I add a `COMBOBOX_TYPE` branch that mirrors the checkbox one. If `SelectedIndex` already equals the value, no change event would fire, so I call `Control_ValueChanged` explicitly. Otherwise I set `SelectedIndex` and let the event do the work. I still need to check that every field shown in a combo box maps a value directly to an index. An out-of-range value would throw when assigned.

Tests driving Form1 against the simulated chip should cover these cases. Selecting a receive entry with edit on checks the Rx radio, enables the LNA boxes and disables the transmit-only ones, and the reverse holds for a transmit entry. Turning edit off disables all of them. The read button shows the chip's LUT_PTR and LUT_TRN without writing them back. Update-now sends the entry with auto-send off.